The "рабочих" countdown text for deadlines gives wrong and sometimes negative values. Around weekends it takes out a whole day for each Saturday or Sunday it touches, even when only part of that day lies between the deadline and now. So a deadline that is due Monday, seen on a Saturday afternoon, can show negative remaining time. Both the period-based deadline and the DateRevisionNumbers deadline should take out only the weekend time that really falls in the interval. A non-positive time limit or an unknown period type should also give a sane result and not stall.

The period-based text finds a deadline by stepping `changeDate` forward one unit at a time while `timeLimit != 0`, choosing minutes, hours or days from `DurationPeriodType` and skipping weekend steps. It then works out the elapsed or remaining time. For that it walks calendar days from a midnight: the deadline's midnight when overdue, today's midnight when time remains. It adds 1 to an integer `count` for each Saturday or Sunday and subtracts `count` whole days from the raw difference. The `DateRevisionNumbers` text repeats the same day-counting in both of its branches.

Whole-day counting is the fault. The loop's first day starts at midnight, not at the real endpoint, so a weekend day that is only partly inside the interval still costs 24 hours. Say it is Saturday 15:00 and the deadline is Monday 10:00. The raw gap is 1 day 19 hours, but Saturday and Sunday both count, so subtracting two days gives a negative value. The right answer takes out 9 hours of Saturday and all of Sunday, which leaves 10 hours. The overdue side fails the same way on a weekend. With a deadline of Friday 10:00 and now Sunday 12:00, Sunday counts as a full day although only 12 hours of it have passed.

I will make `count` a `TimeSpan`. For each weekend day I add only its overlap with the interval: the earlier of the next midnight and the interval's end, minus the later of the day's own midnight and the interval's start. The interval is deadline to now when overdue and now to deadline otherwise. The day loops and their starting midnights stay as they are, so only the amount each weekend day contributes changes. The subtraction then takes the span directly. The comments still use whole-weekend examples, and those still come out as before. Friday 10:00 to Monday 10:00 still gives "1 рабочих дней", because both weekend days lie fully inside the interval. I considered fractional day counts, but clamping each day to the interval says what is meant directly and fits both branches and both texts.

The stepping loop has a separate weak spot. With `timeLimit != 0`, a negative limit probably never reaches zero. An unknown `DurationPeriodType` probably leaves the loop with nothing that ends it, though I still need to check how the body decrements `timeLimit`. I will run the loop only for a positive limit and a type from 1 to 3. Any other input then leaves the deadline at the start point, matching how a zero limit already behaves. Throwing instead makes no sense for a display string.

On edge cases, the overlap is never negative: the clamped start is at most the clamped end for every day the loops visit, because each loop only visits days that begin before the interval ends. A deadline that falls on a weekend, which can happen for `DateRevisionNumbers`, is now handled correctly on its own day. `DateTime.Now` is read several times, so the values drift by a tiny amount. That is harmless at the precision shown, but capturing it once would be tidier. The message formatting after the subtraction needs no change.

A test should fix the clock. Since the code reads `DateTime.Now` directly, that probably means adding a clock seam first or testing the calculation separately. The test should cover four cases: Saturday 15:00 to Monday 10:00, which must give 10 hours; overdue from Friday 10:00 to Sunday 12:00, which must give 14 hours; the full-weekend examples from the comments, which must stay unchanged; and a negative limit or period type 0, which must return quickly with the deadline equal to the start.